The hub test that walks the main page's app bar expects the About page link to carry the forum address from the shared config. That value may be one an earlier test's app saved, so the test checks stale state. It should instead check the address the store serves in this run.

Right now the test goes to /MainPage.xaml at once and builds the expected About URL from Config.Instance().GetBbsURL(). That is the config as it stood when the test started. As the existing comment says, it may be whatever the previous test's app saved about 7 s after its own start. The app only picks up the store's answer about 7 s after launch, so both sides of the comparison can drift depending on test order. I could keep reading Config, but that still ties this test to leftovers from other tests.

Instead I wait 8 seconds before navigating, so the config the store answered is already in use. I then take the expected value from m_data's "bbspath", which is probably the canned store data this test serves. The one-second margin over the 7 s is tight; if the answer comes later, the test will fail rather than silently pass. The test should pin down that the About page gets exactly the store's bbspath. The other app bar targets stay the same.